When a quest with a legendary reward is claimed after every legendary recipe is already known, the player gets gold instead, but the game is not saved. If the app then quits, that gold and the quest's claimed state are lost. Claiming such a quest should save the game.

Right now the claim path calls giveReward and then saves only when the quest has no legendary reward. The reason is that the legendary recipe flow saves the game on its own once its part is unlocked, so saving here would happen twice. That only holds when a recipe is actually given. When Blacksmith.Instance.getListOfLegendaryWeaponAvailableForRecipe() is empty, giveReward probably falls back to gold and nothing saves at all.

I'll compute whether the recipe flow will save before calling giveReward. The check has to come first because unlocking a part probably shrinks the available list. The condition is a legendary reward plus a non-empty list, and the game saves here whenever that is false. The old comment above giveReward then goes, and a new comment that also covers the gold case sits next to this check. The test for claiming with every recipe known should assert that the saved data holds the 1000 gold and shows the quest as claimed.